The game's startup never brings up in-app purchasing on Android, so the shop cannot list or sell products, and restoring earlier purchases does not work. Payments should be ready once the game has initialized, so that the main menu's shop button leads to a working store.

CSuMGameInit registers its managers one after another with CDralaviaMasterManager: the cross-promotion manager and then the social gaming manager. No payment manager gets registered, so purchase calls from the shop have nothing to reach. I want the Android payment manager set up in the same sequence, just before the game service. It needs the app's public key and the product id list before AddManager runs, probably because it reads them during setup, so I take both from CSuMConstants and assign them first.

After that I hook the game's callbacks onto CPaymentManager.Instance: init finished, ready, purchase finished, restore finished and product revoked. Init() is the last call, after every handler is registered. If it ran earlier, an early callback could arrive with no listener attached. The handler methods on CSuMGameInit still need checking to confirm they exist and use the expected signatures. A test should show that a purchase attempt made from the shop reaches OnPurchaseFinished, and that a restore reaches OnRestoreFinished.